Across the Fleet classes, overrides such as CheckAllRequired and GetDataValue are padded with temporary variables that are initialised, overwritten, and then returned. Some are never read at all. They obscure the simple delegation to the base class. Tidy them so the intent is obvious, without changing behaviour.

In this class, CheckAllRequired declares res as Result.Success, immediately overwrites it with base.CheckAllRequired(), and returns it. The comments about Contact and Vehicle having no direct mapping explain that nothing class-specific is checked. GetDataValue declares object ret at the top, but only the default branch uses it, to hold base.GetDataValue(name) before returning it. Neither variable does any work. The initial Result.Success is dead, because it is overwritten before anyone reads it.

I will return the base calls directly and drop both locals, keeping the mapping comments because they still document why nothing else is checked. I leave CheckChildrenInDatabase and the other switch cases as they are. The same cleanup goes across sibling classes, but I keep real work intact, such as the Intersection self-assignment that runs its setter. Behaviour is identical, so existing tests of CheckAllRequired and GetDataValue for an unknown name should pass unchanged.